The client-data type in visuelembase carries the opaque name Dz. It is used all over the visualization elements: the Mui control's ami field, SetClientData overloads, the alarm and tip classes, trace painting and the fplot interface. Nobody reading those signatures can tell what the parameter is. The type should have a descriptive name everywhere it appears, with no change in behaviour.

Today Mui in visuelemswincontrols keeps its client data in the public field ami, typed as visuelembase.Dz. The same type appears in many other places: SetClientData parameters in the alarm classes and in Tip, the casts from IVisuStructClientData in the native-control and datetime overrides, gkt, ggs in the text editor, Acj.Paint, and the return type of xft on Xfr. The name says nothing, which is the whole problem. I am renaming the type to ClientData2 rather than adding a wrapper or alias, because a wrapper would leave every existing signature still reading Dz.

Because this is a type rename, every reference has to move in the same step. That covers field declarations, method parameters, interface members and explicit casts. One stale Dz anywhere breaks the build. Overrides need particular care: if an override's signature still uses the old type while its base uses the new one, it fails to compile. The doc comment in the datetime element names the type in prose ("A qo that is not a Dz"), so that text gets updated too. For testing, the build itself is the main check. Beyond that, a test should confirm that SetClientData in Tip still stores the passed object in ami. A second test should confirm that the datetime override still throws InvalidCastException for a qo that is not the client-data type and still returns false.